Two problems show up in the freight-charter (afretamento) repository. The convenience overload of calcular, which takes an Afretamento with a merchandise value and a print situation, ignores both values. The calculation always runs as if neither were given, so callers that pass them get wrong results. Separately, the routines that generate the accounts-payable liquidation, do the accounting entries and compute the accounts payable catch every exception and only log it. The caller then believes the operation worked when it failed. Callers need both values honored and failures reported back to them.

The overload calcular(Model.Afretamento afretamento, decimal? valorMercadoria, int? situacaoImpressao) delegates to the long overload that takes grupo, empresa, filial and the rest. It fills every parameter from the entity. For the valorMercadoria and situacaoImpressao slots, though, it passes the literal null instead of its own arguments. Both parameters are accepted and silently dropped. Anything the full overload does with the merchandise value or the print situation never happens through this entry point. The cause is a plain oversight. Both positions in the long signature are nullable, so passing the received nullable values straight through fits the types. No defaulting is needed, because a caller who really means "none" can still pass null.

The second issue is in three methods of the same class. One logs "GeraContaapagarAfretamentoLiquidacao". Another is contabilizar and logs "Afretamento Calculado". The third logs "Afretamento Calculado Contas a Pagar". Each wraps its database work in a try/catch, and the catch only calls Logger.Logger.error(this.ToString(), e). The exception is swallowed and the method returns normally, so a failed liquidation or accounting step looks like success upstream. That can leave partial state behind, with no payable generated while the flow carries on, and no error reaches the user.

I want to keep the logging and rethrow afterwards with a bare throw, not throw e. The bare form keeps the original stack trace, which matters when the fault comes from deep in the data layer or a database function. I considered returning a status flag or wrapping the error in a domain exception. Both would change the method signatures and push every caller to a new contract. The log-then-rethrow pattern is the smallest change, and it keeps the log line that operations probably rely on. I'm only touching these three catch blocks. Other methods in the class, such as verificaDiferencaContabilizacao, I'll leave as they are rather than widen the change.

What else has to change follows from that. Every caller of these three methods now has to expect exceptions. I need to review the call sites, likely controllers or services, to see whether they already have their own try/catch or rely on a global handler. Where a caller runs several steps in sequence, a thrown exception will now stop the later steps. That is probably the desired behavior, but it is worth confirming where a transaction is involved. Errors may end up logged twice if callers also log, which is acceptable.

On the calcular fix, callers that already pass non-null valorMercadoria or situacaoImpressao will see different results, because the values now reach the calculation. That is the point of the fix, but it alters figures for those flows. I should check which callers use this overload and what they pass, so nobody is surprised. Callers passing null behave exactly as before.

Tests should pin two things down. First, calling the entity overload with a specific merchandise value and print situation must forward those exact values to the full calcular, and null must still forward as null. Second, when the underlying database call fails in each of the three methods, the exception must reach the caller with its original type. The error log must still be written.